Several bits of game behaviour are wrong or missing, and the action tests do not catch them. A new world starts with no life support left. The Consolidator's output slot has no fill gauge, and the continuous indicator it would use never settles on a step. The rifle's disassembly prompt reads "Disassemble Rifle Rifle", and taking a part that needs no tool leaves a stray "None" entry in the inventory. The disintegrator cannot remove placed lamps and does not charge for lockers or crates. Fix these and have the action tests pin each one.

Start with life support. The World constructor builds WorldData with only an inventory, so lifeSupportPointsRemaining begins at zero and a fresh world is already out of air. I want it to start with a month's worth of points, 3600 × 24 × 30, as calculateLifeSupportDecayPerSecond spends them. The setup test should then check that calculateLifeSupportSecondsRemaining is above thirty days. That holds only if a fed sink slows the decay, which the world in that test probably has.

Next, the indicator. In BaseContinuousIndicator, SetState(float) calls SetState with an int. Inside the derived class the int converts to float, so the call probably resolves back to the same method and recurses without end. Calling base.SetState sends it to the step version as intended. The scene builder only ever adds a plain BaseStepIndicator, so I make stepIndicator generic and give the Consolidator's output slot a five-step continuous indicator. The test adds 59 to the stored count and runs 24 frames, because the slot refreshes every 12th frame against the previous maximum. It then counts active children: the test expects 60 of 100 on five steps to light three.

For disassembly, the first part of the rifle, carbine and drone in the map is named after the collectable itself, which makes the prompt "Rifle Rifle". I rename those parts to stock, frame and chassis. The rifle's stock needs no item, and something in that path probably adjusts the count of None. Rather than hunt for every such call site, I make Inventory.adjustCount ignore None. The test asserts the None count stays 0.

For disintegration, tryDisintegrateJunk only handles JunkObject. Initialisation already gives PlaceableLamp a givenItem of LightUnit, but the lamp never reaches that switch. I add PlaceableLamp, Locker and BoxCrate to the case, and set the Locker's and BoxCrate's neededItem to DisintegratorCharge. The test must now expect the reverse of before. The locker is gone and the charge is used up, leaving zero. The lamp is gone after a frame, its behaviour has been destroyed, and exactly one LightUnit has been handed out. I still need to check that the code which consumes the charge clears neededItem, so that the locker falls into the removal branch.